On a phone set to a locale that uses a comma as the decimal separator, such as German, saved areas and the report break. Coordinates are stored as "lat,lng" text, so the extra decimal commas garble or misread the points. Points should round-trip the same way on any locale.

In HomeMap, ToPoint builds "lat,lng" with string.Format and no culture, and ToLocation splits on ',' and calls double.Parse, also with no culture. Both use the current culture. Under de-DE a latitude like 0.0009 is written "0,0009", so the string carries three commas and Split hands back the wrong pieces. The points are only an internal storage format, so the fix is to write and read them in the invariant culture. Swapping the separator to ';' would only move the problem, because the parse would still depend on the locale. Whatever is shown to the user, such as the area label, can stay culture-formatted.

Every other writer and reader of these strings has to agree. That means MyFiles building the list, Calculations.GetArea, and Report's getDistance and angle parsing. A test should run the saved-area flow under de-DE and check that the pins, the area and the report values come out right.